Test helpers are scattered across unrelated test classes. Tests that switch to another lord's account call a login helper on BountyAndGiftTests, and tests that tap the ground call one on EventSteps. WallRepairTests even keeps its own private copy of the login flow. The shared steps should live with the lord and city steps, so the test classes stop depending on each other.

AccountJobsTests reaches into BountyAndGiftTests.LogInAs to switch to "bound000001" and to switch back to GameSession.Account in a finally block. Later it calls EventSteps.TapGround to leave the academy after the free-time finish. LordValuesTests, AccountAndLordTests, LordTests, DailyAndEventsTests and the VIP tests do the same. WallRepairTests has a duplicated private LogInAs that walks through attributes, settings, account, new game, dialog and login, then closes ContinueSignInView if it appears. The login step is about the lord, so it belongs in LordSteps, which already has Push. Ground taps and tip fading are city actions, so they belong in CitySteps.

I'll keep the name LogInAs so every caller only changes its prefix. The finally blocks still restore the shared account. The new helper must keep the behaviour of the WallRepairTests copy, including the optional ContinueSignInView close. The existing tests exercise these paths, so passing them pins down that the move changes nothing.